The karma score component has its array accesses written in a roundabout way. Each read or write of `karmaList` first copies the field into a throwaway local such as `array` or `array2` and then indexes through that copy. This makes the slot setup, the `GetKarma` lookup and the `AddKarma` swap harder to read than they need to be. They should read directly against `karmaList`, with behaviour left exactly as it is today.

Today, in the loop that builds empty slots, in `GetKarma` and in `AddKarma`, every access to `karmaList` goes through a fresh local alias (`array`, and `array2` for the second access in `AddKarma`). The index is still normalized with `RuntimeServices.NormalizeArrayIndex`, so reads and writes land in the shared field array. The aliases add nothing: they are assigned from the field right before use and never reassigned. They only make the reader check that they really are the same array. In `AddKarma` the second alias also sits between two statements that belong together: reading the empty slot and storing the filled one at the same index.

I'll index `karmaList` directly and keep the `NormalizeArrayIndex` call at each site, passing `karmaList` as the array argument. I'm deliberately not dropping the normalization call. It handles negative indices and is part of the current behaviour, so removing it would be a semantic change rather than a cleanup. I'm also not pulling the lookup into a helper. Four short call sites don't justify one, and `GetKarma` already exists for outside callers.

Nothing else should change. The `index < karmaList.Length` guard stays, as do the checked increment, the explosion call, the copy of rotation and position to the filled slot, and the destruction of the empty slot. A test only needs to confirm that after setup `GetKarma(i)` returns each empty slot in order. After one `AddKarma` call, `GetKarma(0)` should return the new filled object, and calls beyond the slot count should leave the array untouched.